In the HTTP error-handling middleware, the response feature is fetched through a needless round trip: the code goes from the context to its response and back to the same context. This makes the code harder to read. The lookup should come straight from the context it already holds, with no change in behavior.

There are two catch paths in this middleware. When the request is aborted and the response has not started, it sets a 204 status with the reason "Operation was cancelled". On an unexpected error it clears the response and sets a 500 with "Unexpected internal error". Both paths get the IHttpResponseFeature by walking context.Response.HttpContext.Features. In ASP.NET Core, Response.HttpContext points back to the same HttpContext, so that chain is just context.Features said in a longer way. It suggests a different context is involved when there isn't one.

I'll replace both lookups with context.Features.Get<IHttpResponseFeature>(). The status and reason-phrase assignments stay as they are. So do the HasStarted guard and the response.Clear() call. Behavior shouldn't move at all. Existing tests for the cancelled and failing paths should still see 204 and 500 with the same reason phrases, and nothing else needs to change.